In the standards form, the import and export handlers set up their file chooser dialogs through throwaway local variables: the title string, a copy of `this`, and the chooser action. This clutters two small methods for no benefit. Tidy them so the dialog setup reads directly, with no change in behaviour.

Both ImportClicked and ExportClicked assign "Choose Lesson Plan File", `this` as a StandardsForm, and FileChooserAction.Open or FileChooserAction.Save to locals. They pass those locals straight into the FileChooserDialog constructor, and ButtonsType.Ok is already given inline. Nothing else in the handlers appears to use the locals, though I'll confirm that before dropping them. Passing the literal title, `this` and the enum values directly gives the constructor the same arguments in the same order, so the dialog and the filter setup that follows are unchanged. I could instead pull the shared title into a field, but both handlers use the identical string only once each, so inlining is simpler.

The same kind of cleanup fits elsewhere in the project: a self-assignment of DataSetName, a stray double semicolon, and a Gdk.Image that is allocated and then immediately overwritten. None of this should change behaviour. A check only needs to confirm that import still opens an Open chooser and export a Save chooser, both with the same title and parent.